The multiplayer players list opens empty. No deck rows and no players appear unless someone calls the display code by hand. When the view is shown, it should list the local player's decks in their room and show the local player among the room's players.

Today MultiPlayersListView has DisplayDecks, which rebuilds one row per deck of the local player's room, and UpdatePlayers. Nothing runs them when the view becomes visible. The room can also have no decks and may not list the local player at all. The deck-line test has to fill room.Decks itself, add the player to room.Players, and call DisplayDecks explicitly. The real screen has no such setup, so it shows nothing.

I'll do this in OnEnable so it happens each time the view is shown. There I get UrbanPlayers.Instance.Player and its room. If room.Decks is null or empty, I fill it from UrbanCollections.Instance.GetDecks(). I add the player to room.Players only if it isn't already there, so reopening the view doesn't duplicate the player. Then I call DisplayDecks and UpdatePlayers. Decks the room already has are kept rather than overwritten.

The test should now load decks only through the collections and drop the manual DisplayDecks call. It should still pin the same row texts and colours.